Two test classes in DriverIEC.Tests each carry their own private copy of the same helper. It concatenates every dataset value from every data line of one or more ADataMessage answers, so the tests can compare readouts as a single string. The copies can drift apart. The tests should share one definition so that value comparisons behave identically everywhere.

Right now this test class and one other each declare a private static Values(params ADataMessage[]). Both flatten DtaBlock.DatalineList, then each line's DatasetList, and string.Concat the Value of each dataset. The bodies are character-for-character the same. I use the helper for the R1 block read ("A1B2C3D4") and for the R4/R6 checks, including comparing R6 against an R1 read of "0300" with count 32. The other class uses it inside its Read wrapper. Duplication is the only problem, and the behaviour has to stay exactly as it is.

I'll put a public static Values on MeterLink rather than adding a new static utility class or a base test class. Both fixtures already hold a MeterLink, so it is the shared test support type and needs no new inheritance. MeterLink will need using directives for System.Linq and the Protocol.Msg namespace for ADataMessage. Each call site then becomes MeterLink.Values, and both private copies go away. The params signature stays, so single-message calls like Values(r4) still compile. No new test is needed, because the existing assertions already pin the concatenation order and content, and they should pass unchanged.